The field accessors on TabGroup (Button, Rollover, Content) cast every native address through void* before converting it to byte* or IntPtr*. The casts are redundant: a direct cast from the IntPtr already gives the pointer type that is wanted. They make each accessor line longer and harder to scan. The same pattern appears in the accessors of other classes too. I want these casts gone so the accessors read more cleanly and match each other. Every getter and setter must still read and write exactly the same native memory as it does now.

Each property on TabGroup works the same way, both getting and setting. It takes the object's native address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the field offset from IL2CPP.il2cpp_field_get_offset, casting that offset to int. The offset is looked up again on every access. The getter reads the pointer-sized value at that address. If the value is zero it returns null; otherwise it wraps the value in a new SpriteRenderer, ButtonRolloverHandler or GameObject. The setter writes IL2CPP.Il2CppObjectBaseToPtr(value) into the same slot. In both directions, the IntPtr is first cast to void* and only then to byte* or IntPtr*.

That intermediate void* does nothing. C# already lets you cast an IntPtr explicitly straight to a typed pointer, so (byte*)ptr and (IntPtr*)ptr compile and produce the same address as going through void*. The extra cast is only noise. On a single line that dereferences, adds an offset and casts the result, it makes the line harder to check by eye. It also makes the style differ from places that already write the simpler form.

One could go further and rewrite the getters and setters. They could use the IntPtr + int operator, as some other accessors in the project already do, instead of byte* arithmetic. The offset could also be cached instead of fetched on every call. I am not doing either. Switching the arithmetic style changes more characters than the goal needs and makes the change harder to review as behaviour-neutral. Caching the offset is a real behaviour decision, not a readability fix. So I keep the byte* addition, the (int) cast on the offset, the per-call offset lookup, the null check and the fresh-wrapper-per-read behaviour exactly as they are. The only thing I remove is the void* step. In these accessors it appears in three spots: the address computation in the getter, the dereference of intPtr, and the combined address-and-store in the setter.

Since the cast changes no value, there are no new edge cases, but I still want to confirm a few. Pointer addition on byte* still counts in single bytes, so the offset still means bytes. The dereference is still pointer-sized through IntPtr*, so on both 32- and 64-bit runtimes the slot width is unchanged. Il2CppObjectBaseToPtrNotNull still guards against a null or collected wrapper before any memory is touched. A zero slot still comes back as null and is not wrapped.

The same double cast appears in the accessors of other classes. In some of them it comes after IntPtr arithmetic rather than byte* arithmetic, and in at least one place it is on the result of il2cpp_object_unbox. For consistency I should sweep those too, keeping each one's existing arithmetic form. I should check the rest of the project for any leftover (void*) that sits directly between an IntPtr and a typed pointer. Where void* is really the type needed, such as an argument array passed as void**, it stays.

There is no new behaviour to test, so tests should show that nothing moved. For each of Button, Rollover and Content, setting a non-null value and reading it back should give a wrapper around the same native pointer. Setting null should read back as null. Two reads should still give two distinct wrapper instances that share one pointer. Running the existing tests for the other touched classes, including the int fields and the unboxed Vector3Int return, would confirm the sweep left their results unchanged.